The connection-management screen has several off-by-one and parsing faults. The connection scan never picks up the first person in the list. The start and stop boxes act as zero-based indexes, so "1 to 3" skips the first name, and the progress label is one behind what users expect. Excluded locations typed as "London, Paris" fail to exclude Paris unless the user keeps the leading space. Withdrawing old invitations under "14 days" never withdraws week-old ones. I want all four to behave the way a user would read the screen.

The scanning loop over connection links starts its index at 1, and the comment above it says outright that the link at position 0 is passed over. That is not intended. The first connection on the page is as real as any other, and the index only counts links. It should start at 0. The catch block that compares link counts to detect newly loaded connections does not depend on the starting index, so nothing else moves.

The processing run reads tb_start and tb_stop and uses them directly as zero-based indexes into _vName, with an inclusive stop. Users naturally type positions, so 1 and 3 should mean the first three names, _vName[0] through [2]. I am making the loop run from iStart - 1 while i < iStop. This keeps the inclusive meaning of the stop box in one-based terms. The label then shows i + 1, so it reads "1 / N" on the first name rather than "0 / N". The existing behaviour for a position past the list stays the same: the lookup throws outside the inner try, and the outer catch ends the run. A start of 0 now yields index -1, which throws the same way and ends the run. I am rewriting the comment so it describes positions.

In CheckConnection the location list is split on newlines and commas with StringSplitOptions.None and no trimming. "London, Paris" therefore yields " Paris", which only matches text containing the space. I am trimming each entry in both the Contains test and the emptiness test. Whitespace-only entries left by ", ," then count as empty and are ignored, just as doubled separators already are. The check still lowercases both sides. I am also rewriting the summary so it no longer tells users they need the leading space.

The withdraw path parses the first space-separated word of sDate as the week count. The text reads like "Sent 3 weeks ago", so that first word is "Sent". int.Parse throws and the item is skipped, which means the "14 days" setting can never withdraw a weeks item; only month texts ever qualify. The number is the second word, so I am parsing index 1. The "month" branch and the cb_day condition stay as they are. If the site's wording ever differs, the parse still throws and the item is skipped, same as today, just no longer always.

Tests should pin each of these down. A scan should include the first connection link on the page. Start 1 and stop 3 should process exactly the first three names, and the label should show the one-based position. An exclusion list of "London, Paris" should reject a profile mentioning Paris. Under "14 days", an invitation reading "Sent 3 weeks ago" should be withdrawn.